When the application's culture changes, custom string lookups keep returning text from the custom string file of the first culture used. They should instead come from the new culture's file, so users who switch language at runtime see correctly localized custom strings.

Today `_lstParentStrings` starts as null, and `CustomGetString` fills it from the custom string file on the first lookup. Nothing ever sets it back to null. `ResetRM` runs on a culture change, but it only calls `GetRM` to create managers for the new culture. So once the custom strings are loaded, they stay pinned to whichever culture was active at the first lookup.

The smallest fix is to null out `_lstParentStrings` at the top of `ResetRM`. The null check in `CustomGetString` then reloads the file for the new culture on the next lookup, and the lazy-loading pattern stays as it is. I'm not clearing the cached managers, since they are per-culture and still valid. `_dictGlobalStrings` is also nullable, and I should check whether it is culture-dependent and needs the same reset. I also want to look at thread safety around this static field.

A test should look up a custom string, change the culture, call `ResetRM`, and confirm the value now comes from the new culture's file. Both doc comments need updating to match.